Checking the client copies is spelled out twice, once at startup and once when the form is re-activated. Each place checks the main client, then the Beta client if Beta is ready. The two copies can drift apart, so a fix in one place could be missed in the other. Both paths should share one definition and behave exactly as they do today.

Right now the startup code and the activation handler each call I18nManager.CheckSetup(), then call I18nManager.CheckSetupBeta() if IsBetaReady() returns true. At startup this runs after I18nManager.Init() and before GetClientTime() and CheckUpdate(). In the activation path it runs after clientTime is set and before Init() and the pictureBox1 repaint. I'll move the shared pair into a small private static helper next to GetClientTime and call it from both places. I'm only pulling out the part that is identical. Init and the time lookup stay where they are, because their order differs between the two paths, and merging more of it would change when Init runs relative to the check.

There should be no change in behaviour. The existing tests still apply: the startup test that checks the package and copies, and the one where activation rebuilds the copy after a game update. Those test files are also moving from try/finally to using for disposing the form, which is a tidy-up only.